In the Generate MonoBehaviour, several places fetch an object's Collider components into a local array named `Column`, then loop over it to enable or disable each collider. The name suggests a table column, not a set of colliders, so anyone reading or maintaining this code is misled about what the array holds. I want the local array in these collider-toggling blocks to be named for what it actually contains. Behaviour must stay exactly the same. This is a readability cleanup only.

The same pattern appears in four places in Generate. Two are in the trigger-object handling, where objects tagged "PP_PV" are skipped because they have no Collider. One is the special case for modelName "100522". The last is ClearCollider. Each calls GetComponents<Collider>() into a local called `Column`, checks it for null, and sets `enabled` on every element: true in the first three places, false in ClearCollider. The name `Column` says nothing about colliders and is unclear.

I'll rename the local to `colliders` in all four spots, including the null check and the foreach. Each declaration is scoped to its own block, so the rename cannot collide with other names and cannot change which object is queried. I'm not pulling the three enabling copies into a shared helper alongside ClearCollider. That would be a reasonable follow-up, but it changes structure, and this change is meant to be purely a rename. The null check is redundant, because GetComponents returns an empty array rather than null, but I'm leaving it alone so the logic stays identical.

Nothing outside these methods should be affected, since only locals change. It's still worth a quick search for any other `Column` locals in the file with the same collider pattern, so the naming ends up consistent. There's no new behaviour to test. A compile and a quick check that colliders still toggle on the trigger objects, and stay disabled after ClearCollider except for model "100522", is enough.